Leaving an online game shows a "Disconnected" dialog even when nobody lost a connection. Pressing Return in the multiplayer setup screen goes back to the menu but leaves the room open, so the opponent is never told and the next skirmish can show stale state, such as the player 2 ready light. A declined invitation, or leaving after the version-mismatch dialog, also ends in "Disconnected". That dialog should appear only when a game that has actually started loses its room. The Google Play sign-in panel should also be part of the real menu scene, with working buttons.

Right now Game.OnDisconnected always calls ReturnToMenu("DISCONNECTED"). It does not ask why the room went away. So every route out of a room ends in the same dialog: the player leaving on purpose, the service's own version dialog, an invite that is declined before anything starts. The tests show this. The version-mismatch test has to hook GooglePlayRTM.ActionLeftRoom to catch the header before the "Disconnected" dialog replaces it. The declined-invite test expects "Disconnected". The invitation test needs an extra Answer() after LeaveGame just to clear the dialog.

What matters is whether an online game is running. I'll keep a static flag in Game. It is set when the versions match and Play(GameMode.Multiplayer, LEVEL_CUSTOM_GAME) starts. It is cleared when the menu loads and in the reset path, and OnDisconnected reacts only while it is set. I could instead check Network.IsInMatch inside OnDisconnected. That probably wouldn't work, because by the time the left-room callback fires the match state is likely already gone. It also wouldn't tell a pre-game room apart from a started game. A flag that covers exactly "versions matched until the menu loads" says what I mean.

The Return button is the other half. LoadMenu only clears the campaign node and loads the menu level, so the room stays open after you go back. LoadMenu should leave the match when one is active, and it has to clear the flag before calling Network.LeaveGame. Otherwise the resulting disconnect would fire the dialog on a deliberate exit. Leaving properly also means the opponent sees us leave. A fresh CustomGame scene for a later skirmish should then start with Player2ReadyIndicator off rather than carrying the last remote ready state.

For the panel, the tests currently build a GUINetworkServicePanel by hand with loose GameObjects. I'd rather build it in MenuScene.Build next to the other buttons and expose it as MenuScene.Panel, so the tests press real buttons through MenuScenes.Press. The sign-in button also carries the DisplayNameLabel. Achievements, Leaderboards and SignOut sit under SignedInButtons, and the ModalCollider gets a click handler. The demo program can print the panel's label. In the same menu, the Tutorial button belongs outside Content, since Content stays hidden until the tutorial has been played. The first-run flow test should press that button instead of calling Game.PlayTutorial, and the Tutorial row in the menu-buttons theory goes away.

The tests should pin down these cases:
- Quick match, remote ready, then Return: the room status is ROOM_STATUS_NONE, no AndroidMessage is shown, the menu loads, and a later skirmish shows no player 2 ready.
- Version mismatch: AndroidMessage.Current.Title is the version header itself, and answering it loads the menu.
- Declined invite: no message at all.
- Battle already started and the room is lost: "Disconnected" is still shown.
- Panel: pressing through sign-in, the modal collider, achievements and leaderboards records the opened screens, sign-out resets the label and hides the collider, and signing in again shows the name.

I still need to check a few edge cases. If the opponent disconnects mid-battle, OnPlayerDisconnected stays a separate path, and I should confirm it isn't affected. I also need to check whether any other path out of a running game reaches the menu without going through LoadMenu, because that would leave the flag set until the reset. The activity indicator should stay off after the panel sequence, and I'll keep that assertion.